After the dialog API was reworked, the disconnected dialog's call to create its modal retry page probably no longer matches it, so the project does not build. It should build again, with the "unable to connect" page still a top-priority modal whose only action is retry.

Today, UIDialogDisconnected builds its error page inside a content delegate wrapper. That wrapper is given only the frame-building lambda, and the dialog is opened at priority UIPriority.Infinity + 1. Other callers of the reworked dialog API pass a close action as the wrapper's second argument, as they already did before the rework: the push-notification dialog passes closeClicked and the transaction dialog passes close. So this wrapper probably requires that argument explicitly. The disconnect page has no close or escape path, because its single button removes the controller and the dialog and then calls _retry. I therefore pass null rather than invent a close action that would let the user dismiss the dialog without reconnecting.

The priority of Infinity + 1 is probably no longer valid or meaningful under the new API, so I use UIPriority.Infinity. I still need to check whether any other dialog also sits at Infinity, because this one should still come out on top. I keep the positional arguments false, null and BehaviourType.Nothing as they are, although their parameter order is worth a look. A test should confirm that the dialog shows above everything else, that it cannot be closed except through retry, and that retry removes it and calls _retry.